The test helper that starts a program under mono-service only accepts a project part and name, so a service whose executable is found some other way cannot be hosted with it. Its view of whether the service is still alive, and its way of stopping it, are also unreliable, because the service is not a child of the test process. Tests need an accurate liveness check and a stop that really ends the service.

Today MonoService builds the executable path inside its only constructor from part and name via MonoProcess.Exe. I'll move the real work into a constructor that takes the exe path and have the part/name one chain to it, so callers that already hold a path can use it. The bigger problem is liveness. mono-service forks the daemon, so the pid read from the lock file is not our child. Running relies on Process.GetProcessById(...).HasExited, and Stop sends TERM, then calls WaitForExit(30000) and Kill on that Process object, catching ArgumentException when the pid is gone. On Mono, waiting on and inspecting a non-child process is probably not dependable, so the service can look alive after it has exited, or the other way round.

Instead I'll look for /proc/<pid>. Running becomes Pid() > 0 and that directory existing. The lock-file check goes away, which is fine as long as Pid() still returns 0 when there is no lock file; I need to confirm that. Stop sends TERM, polls with MonoProcess.Wait for up to 30000 ms until the /proc entry is gone, and sends kill -KILL only if it is still there. A test should start a service, see Running become true, stop it, and see Running become false.